The payroll-tax report groups rows by labor agreement (ConvenioLaboral) and inserts a subtotal whenever the agreement changes. The data comes back in whatever order the database returns. Agreements can end up split into several fragments with repeated or wrong subtotals. Rows should arrive grouped per agreement, consistently.

The loop in the pivot code keeps `convenioanterior` and writes a break row into an `ImpuestosSobreNominasPivot` whenever `a.ConvenioLaboral` differs from it after the first row. This only works if every row for one agreement is consecutive. The loader's SQL groups by ConvenioLaboral, EncuadreProgramatico and the worker columns, but it has no ORDER BY. GROUP BY does not guarantee any output order. So the rows can interleave, and then one agreement produces several breaks. The comment in the loop even says the order follows the database's row order.

I could sort the list in C# after Query, but ordering in SQL keeps the loader as the single source of truth. That is also what the comment expects. I'm sorting by ConvenioLaboral and then EncuadreProgramatico, so rows within an agreement are also ordered by EncuadreProgramatico. The comment should be updated to match. A test should feed data whose natural order interleaves agreements and check that there is exactly one subtotal per agreement.